The Town's side-bar package shop (the big-benefit packages) has no test, so nothing guards its flow. Its button should appear once the Town's package list has arrived and something can be bought. The popup should list each package's title, price and remaining purchase count. When billing does not complete, the player should see "The payment was not completed. Nothing was charged.", the shop should close, and the player should keep exactly what they had.

From the fields the test would use, the Town probably requests the package list when it starts and stores it in `town.CheapPackageShopList`. `SideBtnControl.TPShopBtn` probably shows only while a package can be bought, and clicking it opens `town.BigBenefitShopPopup` holding a `BigBenefitShop` with `Package1` and `Package2` slots. A purchase probably goes to the billing layer rather than settling in game. The existing tests in this class cover the regular shop, which opens from a button and closes through `ReturnBtn`, but not this path. I want a test in the same style: enter town, wait for the list and the button, click, read the popup, buy, close the failure popup, then check the record.

The checks I care about are visible ones. Package one shows "Stone Chest", "[NT$ 6.00]" and "Left to buy: 1". Package two shows "Starter Pack". After a payment that does not complete, the player sees "The payment was not completed. Nothing was charged.", the shop closes, and the session returns to `Idle()`. Neither `record.Cash` nor the count of item 304000101 changes, which pins down that a failed payment grants nothing. Waiting for both the list and `activeSelf` avoids a race with the startup request. The test fixtures will probably need package data and a billing stub that reports the payment as not completed, and I still need to look at how the session answers these requests.